In the extras menu, selecting the "go to front" entry or the GUI entry does nothing visible. Each selection should open a screen: the first should show the about screen, and the GUI entry should show the highscore list. Today two menu options look usable but are dead ends for the player.

Right now OnGoToFrontSelected and OnSeeGuiSelected each construct a GridMenuLayouter with the tertiary button position and then return. No screen is pushed, so selecting either entry has no effect. The comment above the event wiring even says so. The fix is to push a screen through ScreenManager.AddScreen in each handler, passing e.PlayerIndex so that the controller that made the selection owns the new screen. The go-to-front handler opens an AboutScreen and hands it the layouter it already builds. The GUI handler opens a HighscoreScreen for the selecting player, with Difficulty.Easy and PlatformBase.ScoreSource.LocalHighscore. That handler still builds a layouter it never uses, which I am leaving alone for now. Once the behaviour is in place I delete the stale comment.

Local highscores at Easy seem a reasonable default because they probably need no network. I should still check that HighscoreScreen behaves when no scores are stored yet. A test should pin down that each entry adds exactly one screen of the expected type, owned by the selecting player index.